In the cost centres picker, pressing Enter on the last row of the grid picks the row above it instead of the highlighted one. On the first row, Enter picks nothing at all. Enter should always pick the row the user is on, just as a double-click does, wherever that row sits in the list.

At the moment, the KeyUp handling for Enter calls dgvNominalAccounts_CellDoubleClick with the current cell's RowIndex minus one. That assumes the grid has already moved the current cell down one row by the time KeyUp fires. On most rows that holds, but on the last row the grid does not move, so subtracting one lands on the row above and picks the wrong cost centre. On the first row the offset gives -1, which the double-click handler probably ignores, so Enter there does nothing. Patching this with a last-row check would still guess at where the grid moved. Instead I will record the current row index in a KeyDown handler, before any move happens, and have KeyUp use that recorded index. KeyUp passes column 0 with that index, only when it is 0 or above, and then resets the field to -1 so a stray KeyUp cannot reuse it.

The search work centres screen has the same Enter code, so it gets the same fix. A test should put the current cell on the last row, press Return, and assert that ccCode is that row's code ("NUL") and that the form is disposed.